A friend's online or offline state from a long-poll answer should be recorded as soon as that update is read, not later when it is applied on the UI thread. The recorded-answer pop-up test currently includes a friend-online event, and reading that event would then reach UserManager from a unit test. The test should still cover dialog messages, chat messages and typing, without relying on the online event.

Today RecordedAnswerGivesThePopUps reads an a_check answer with four events: a dialog message, a chat message, a friend-online event [8,-42,6,…] and typing. It expects types 4, 40, 8 and 61, and checks that the third notification's text is the device name for platform 6. The online state itself is set in LongPollServerParser.Apply, whose comment says it runs on the UI thread and not in ServerUpdate. I am moving that call into ServerUpdate, so reading a FriendOnline or FriendOffline update calls UserManager.UpdateOnline directly. Apply then only handles typing after read-state. Once that move is made, building this test's answer would change the online state held by UserManager as a side effect of a pure parsing test. That state is probably shared, and it may expect the UI thread.

I could keep the event and stub or reset UserManager. But the point of this test is the message and typing pop-ups, so I am dropping the online event and its expectations, including the DeviceNames check. The remaining arrays become three entries: types 4, 40 and 61, users 42, 43 and 42, chats 0, 5 and 0. The message texts and the "user_id=43" tag on n(1) stay as they are. Online handling then needs its own coverage, in a test that can observe UserManager safely. I still need to check that UpdateOnline tolerates being called off the UI thread.